In the document recycle bin, emptying the bin or reloading it removes the document boxes from the panel but never releases them, so their window handles and resources pile up over repeated reloads. The boxes should be properly freed whenever the panel is cleared.

Today, in the empty-bin path after `myTrans.Commit()` and in the reload routine, `flpDocLabGroup.Controls.Clear()` only detaches the child controls. In WinForms, `Clear` does not dispose them, so every box built for a document keeps its handle and any loaded resources until finalization. A user who reloads the bin often leaks handles steadily. The fix is to dispose each child before clearing. Disposing a control removes it from its parent's collection, so I loop on `Controls[0].Dispose()` while the count is above zero. Iterating by index or with foreach while disposing would skip items or throw, because the collection shrinks under the loop.

I keep the `Clear()` call afterward. It becomes a no-op, but it is harmless. The selection lists stay the callers' job, as the comment says. I update both comments to say that a disposed box leaves the panel. A test should check that after a reload the panel holds only the fresh boxes and that the old boxes report `IsDisposed`.